Tests that drive the main menu cannot go through it from start to finish. After a tap, the last drawn frame still shows the screen from the moment of the press, not the menu the button opened. Buttons with no text, such as back and arrow buttons, also appear in the screen listing with nothing that tells them apart. This is needed so a test can click New Game, 1 Player, Single Event and Javelin, then pick an athlete.

Right now Swipe steps through the touch points and calls Engine.Frame for each one, then returns. The last frame it draws is the frame of the press. GUI.Drawn therefore holds what was on screen when the finger went down. A button that opens a submenu has probably not drawn that submenu yet, so a chain of Click calls finds nothing with the next label. I want one more Engine.Frame after the loop, with the finger lifted. Tap goes through Swipe, so it gets the same fix, and the next lookup then sees the screen that answers the touch. The cost is one extra frame per gesture, which is cheap.

ScreenLines currently prints only r.ToString() for each drawn record. Back and arrow buttons have empty text, so their lines say nothing useful. When Text is "" and Style is not null, I'll add the style after the record, which gives names like BackButtonStyle. Records with text keep their current output. Naming these styles depends on the main menu scene setup giving its skin's custom styles real names. A test should walk the menu path down to Javelin, tap the arrow by coordinates, choose the athlete, and then check the loaded scene, the event, the game mode, the player model, and that no exceptions were raised.